The firmware updater code carries leftover clutter that raises compiler warnings and makes it harder to read. There are locals that are assigned but never used, such as a list of embedded resource names and a CRC32 instance created and then ignored. There are also redundant verbatim or cast prefixes, and methods that route a result through a temporary before returning it. The cleanup should clear these warnings and make the code easier to follow. Behaviour must stay exactly the same: firmware loading, CRC computation, erase and ISP-exit results must not change.

In this file, ReadFWFile fetches the embedded resource names into a local that nothing reads, and later constructs a CRC32 object that is never used. The CRC is computed from the data taken from fileData, not through that instance. The section-reading method passes sectionMCUStr with a verbatim '@' prefix. That prefix does nothing for an ordinary identifier and only makes the reader wonder why it is there. EraseFlash and ExitISPMode both declare a Boolean returnValue set to false, overwrite it with the result of ExecuteWithTimeout, and return it. The initial false is never observed.

I'll delete the dead locals and drop the '@'. In EraseFlash and ExitISPMode I'll return the ExecuteWithTimeout result directly. The early exit in EraseFlash when CheckBldDevice fails already returns false explicitly, so removing the temporary changes nothing there. I am not restructuring anything further, for example folding the lambdas or changing the timeout handling. The goal is to remove noise, not to change behaviour. Calling GetEmbeddedResourceNames had no effect that anything here depends on, though it should probably get a quick check that it has no side effects worth keeping.

The sibling implementations get the same treatment so the codebase stays consistent. That covers trivial stubs returning literals directly, unused byte arrays, and redundant uint/int casts in the CRC table and update code. Those casts are redundant only because the operands are probably already uint, so I should confirm the types of poly, table and hidVer before dropping them. A test should pin the firmware CRC and length produced by ReadFWFile for a known image, and check that EraseFlash and ExitISPMode still return exactly what ExecuteWithTimeout yields.